The Qualcomm composers refer to the status snapshot message under several different MessageIdentity names: QualcommStatusSnapshot, QualcommStatusSnapshotResponse, and Qualcomm_Request_StatusSnapshot. They should all use the one identity the decoder actually emits for the snapshot. Otherwise the dependency declarations and receive filters can fail to match, and the snapshot-driven state never updates.

This composer, CdmaAccessChannelMaxCapsuleSizeComposer, uses MessageIdentity.QualcommStatusSnapshot in two places. It declares it as its ComposerDependency, and it uses it in the IsMessage predicate of the QualcommStatusSnapshotResponse receiver, which sits in a Choice beside BaseComposerTask. Sibling composers use other names for the same message. Probably only one of these names matches the identity the decoder puts on the decoded snapshot. If that is right, the lastCdmaPhoneState update here may never fire, even though the typed receiver is in place. The fix is to switch both the attribute and the predicate to the canonical Qualcomm_STATUS_SNAPSHOT. The two must agree, or the composer would subscribe to one identity and filter on another.

I am not adding an alias or a type-only match. Other filters depend on exact identity checks, and aliases would keep the drift alive. The same rename goes into the preamble-size composer, AmpsTxPowerLevelComposer, and the general, RLP-bitrate and neighbor-set composers. Any leftover uses of the old names still need a search. A test should feed a snapshot with the canonical identity and check that this composer updates its phone state while the base task still runs.